The fade helpers in the extensions namespace all build a throwaway Color local just to assign it on the very next line. They do this for materials, images, sprite renderers, TMP text and UI text, and the final snapshot repeats the same pattern. That makes every overload noisier than it needs to be and harder to scan for differences between them. I want these coroutines tidied so each assignment reads directly. Behaviour must stay exactly the same: same alpha curve per frame, same final value. This belongs with similar small readability cleanups elsewhere in the library.

Each FadeTo coroutine overload in this file does the same thing. It caches r, g, b, start and range, then loops while elapsed is below duration. On each pass it advances elapsed with Mathf.MoveTowards by Time.deltaTime and constructs a Color whose alpha is start plus range times the eased fraction. It stores that Color in a local named newColor, assigns it to the target's color, and yields. After the loop it builds another local, color, with the target alpha and assigns it. The locals add nothing. They are never read again and carry no name that explains anything.

The plan is to inline both constructions straight into the assignment: renderer.material.color, sprite.color and text.color, depending on the overload. I considered pulling the repeated loop into one shared helper that takes a setter delegate, since the five bodies are nearly identical. That is a larger refactor, though. It adds a closure per call and changes the shape of the public-facing methods' internals. Here I only want to remove redundancy at the statement level. The same inlining applies in the IColorable extension, where ColorTo can assign target directly instead of copying its components into a fresh Color. That copy is value-identical, because Color is a struct with exactly those four fields.

On edge cases, ordering and evaluation are unchanged. The ease function is still called once per frame in the fade loop, with the same argument. The final assignment still happens after the loop exits, so the exact target alpha lands even if floating-point easing stops short. The material overload still goes through renderer.material, so any per-access material instancing behaves as before. Because Color is a value type, inlining does not change aliasing: the property setter receives a copy either way. Nothing outside these bodies needs to change. Other small cleanups, such as dropping a redundant cast after Instantiate and returning a Vector2 directly, are independent.

A test should pin down that behaviour is identical. Run each overload with a linear ease over a known duration and assert the alpha after the final frame equals target exactly. Also assert that r, g, b are untouched and intermediate alphas follow start plus range times the eased fraction. For ColorTo, assert the final Color equals target in all four channels.